The additional-legend tooltip in the FFT dialogs picks its text by checking the view mode against ViewModeType.Analyzer. That does not match how the view mode is now expressed across the FFT view. The check should use the FFT view's own mode, so that FFT views get the spectrum-manager tooltip text again.

Today both branches that build the legend tooltip test info.ViewMode against ViewModeType.Analyzer. One branch is for when inspectra signals are present, the other for when they are not. When the test matches, the text starts with AdditionalLegendTooltipSpectrumManager1; otherwise other text is used. The companion dialogs and slave-graph code are moving to one way of writing the mode, FFTView.ViewMode. Comparisons against FFTViewMode.Amplitudes, BandType.BandFFT, RuntimeDataMode.Fft, FFTMode.fftViewMode and similar all become FFTView.ViewMode.FFT. This file still uses the odd ViewModeType.Analyzer, which probably no longer fits the type of info.ViewMode.

I'll change both comparisons to FFTView.ViewMode.FFT rather than keeping a separate mapping. That keeps every dialog using the same check. The else branches stay as they are. A test should cover four cases: an FFT-mode view and a non-FFT view, each with and without inspectra signals. It should confirm that the tooltip starts with AdditionalLegendTooltipSpectrumManager1 exactly when the mode is FFT.